When the game is closed or restarted while the helper is running, the helper stays attached to the old process. It keeps reading from a process that is gone and never picks up the new game. It should notice the new game window and attach to it afresh. The borderless window handling should also start over for the new window.

Today the tick loop finds the game window with Win32GameWindow.Find() and calls Attach only when reader is null. Once reader is set, it is never cleared. After a restart, the process, locating task and reader still point at the old game, so the next game is never attached, and ReadWindowMode reads from a process that no longer exists. The fix is to remember the window handle I attached against. Whenever Find returns a different handle, including IntPtr.Zero when the game closes, I dispose the process and null out process, locating and reader. The existing "reader is null" check then re-attaches on the same tick.

I key this on the window handle rather than on process exit. The loop already has the handle, and BorderlessWindowSession also resets on a handle change. That session currently forgets to clear toggleRequested, so a restarted game in exclusive fullscreen would get no toggle. It needs clearing too. A test should tick with a second handle and expect a second toggle.